When a user types something that is not a number into the Amp, Step, Max or Min boxes, or types a negative value into a field that must be unsigned, applying the channel settings throws and can take down the tool. Bad input should be handled instead. The Apply button should turn red and nothing should be sent, so the user can see the input is wrong and fix it.

Right now the handler fills p240 by calling UInt32.Parse or Int32.Parse directly on txt_Amp, txt_Step, txt_Max and txt_Min. txt_Amp is parsed three times, for uiDCAmp, uiSAWStepValue and uiSinRefreshStep. The comment there already says that non-numeric text, or a negative number in a UInt32 field, makes Parse throw. Nothing catches it, so the exception leaves the handler unhandled. I'll wrap the whole group of parses in one try block. On failure, btnApply.BackColor turns red and the handler returns before the flags are set or anything further is done with p240.

I'm choosing to catch only FormatException and OverflowException. Those cover garbage text, a negative value in an unsigned field, and values beyond the type's range. Other failures should not be hidden. TryParse for each field would also work, but it means six separate branches for a single outcome. One try block keeps it compact. A partially filled p240 doesn't matter because we return before it is used.

One thing to check is whether anything later resets the button colour when input is valid. If nothing does, it may stay red even after the user corrects the text. A test should enter letters, then "-1" in Amp, then a number too large for Int32 in Max, and each time confirm that the button turns red and nothing is sent.